When an effect is requested with the same paths as an effect that is still loading, the caller's callback is not run when loading finishes. It waits in a separate queue in the effect manager until a later Update call happens to notice that the loader is done. Callbacks for a shared loader should fire together with the first requester's callback, at the moment loading ends, so every caller sees the finished effect at the same time.

Today, when a request arrives for paths that are already in `loaders`, the manager calls back at once if the existing `UIEffectLoader` has loaded. If it has not, the callback goes into `pendingCallbacks`, a second dictionary keyed by the same path list. Those callbacks only run inside `Update`, when the loop over `tmpDict` finds the loader `IsLoaded` and drains its entry. So a second requester is always later than the first requester, whose callback is the loader's own `endLoaded`. The manager also has to keep this extra dictionary in step with `loaders`.

The loader already holds the right hook, because its `endLoaded` fires when loading ends. I'm adding a small method on `UIEffectLoader` that chains another callback onto `endLoaded`, and the manager will call it when the existing loader is not yet loaded. With that, `pendingCallbacks` and its draining block in `Update` are no longer needed. The loaded case stays an immediate `Invoke`, and the rest of `Update` (skipping loaders still loading, the `IsAlreadyDispose` check) is left alone.

Some things still need a look in `UIEffectLoader`. Whether `endLoaded` is invoked exactly once. Whether `IsLoaded` turns true before or after `endLoaded` fires, since a callback added in that gap could be missed. And whether a null `endLoaded` is handled when a callback is added. A test should request the same paths twice while the first load is pending and check that both callbacks run once each, with the same loader, when loading ends, and without waiting for `Update`. It should also check that a request made after loading calls back immediately.